The wrappers for core framework types used to sit in a `VallaRel.System` namespace, and `ClrObject` sat in `VallaRel.Common`. That layout is being flattened so that scripting hosts refer to them directly under `VallaRel`, as in `VallaRel.Type` and `VallaRel.ClrObject`. The generated wrapper classes still point at the old locations, so they no longer line up with that layout. `AsPointer` also still hands back a raw framework pointer instead of the library's own pointer wrapper. Every wrapper's public surface should use the new names consistently.

The instance-creation editor wrapper imports `VallaRel.System`. It spells out `VallaRel.System.Type` in the `CreateInstance`, `CreateInstance_`, `GetType` and `GetWrappedType` signatures. `AsPointer` returns `global::System.IntPtr`, not a wrapper. Sibling wrappers, such as the SizeF and Single converters and the mail-object collection editor, spell `VallaRel.Common.ClrObject` throughout. Once those wrappers live directly in `VallaRel`, these references no longer resolve, and the import of `VallaRel.System` has nothing to bind to. So in this file I drop that import, retarget the `Type` signatures to `VallaRel.Type`, and make `AsPointer` return `VallaRel.IntPtr`. That matches the other wrappers, which expose library types such as `ClrObject` alongside raw framework ones.

I could keep the old namespace and add forwarding aliases instead. That would leave two names for the same type and keep the `VallaRel.System` prefix that clashes with the real `System`, which is the reason for the `global::` prefixes. Renaming at every use keeps one spelling. `ClrUtils` stays in `VallaRel.Common`, and the other files still call it there, so those calls are left alone.

Two details need care. The unqualified `Type` casts in `GetType` and `GetWrappedType` used to bind through the `VallaRel.System` import. Because the usings sit inside `namespace VallaRel.ComponentModel`, they should now fall through to `VallaRel.Type` via the enclosing namespace. Still, I need to confirm that nothing else imported here also exposes a `Type`. `AsPointer` now returns whatever `ClrUtils.AsPointer` yields as `VallaRel.IntPtr`, so that helper's return type or a conversion operator still needs a look. Every other generated wrapper has to be swept the same way. A test should compile the whole set and check that `GetType` reports the wrapped editor's type while `GetWrappedType` reports the wrapper's. It should also check that `AsPointer` yields a usable `VallaRel.IntPtr`.